The admin page that manages circle-member shopping items has variable names that mislead anyone reading it. Properties called static_circle_* are not static at all; they live in ViewState per page. There is a count held in NewLast, a count SQL string held in myConnection, an id array called RedValue, and a matched shop name held in truechopkie. I want these renamed so each name says what it holds. Page behaviour must stay exactly the same, including the ViewState keys, so pages already posted back keep working. Clearer names will make the add and edit paths easier to maintain.

This page keeps three values across postbacks through ViewState-backed properties. One is the sort key of the row being edited, one is the circle's internet address, and one is the circle id. They are named static_circle_shopping_sort, static_circle_internate and static_circle_id. The "static" prefix is wrong, because nothing here is static. The values are per-request state stored in ViewState under keys of the same names. A reader could easily think they are shared across users, which is exactly the bug they avoid. Other local names mislead in other ways. NewLast holds the result of a login count query. myConnection holds a SQL count string, not a connection. RedValue holds the ordered circle_shopping_id values used to renumber circle_shopping_sort. truechopkie holds the shop name matched from the remote shop.xml.

I plan to rename the properties to edit_shopping_sort, circle_internate and circle_id. The sort value is only set when the DataGrid2 "update" command fires. It is then used in the "确认修改" branch to pick the row to update, so "edit" describes its role. I will keep the ViewState key strings as they are. Changing them would buy nothing and could break a postback whose ViewState was written under the old keys. Keeping the keys also means the stored data does not change, so this stays purely a readability change.

One point needs care. The new property name circle_id is also the name of a database column that appears in SQL text and in lookups such as dd.Tables[0].Rows[0]["circle_id"]. Those are string literals, so they do not collide with the property. The only place the property itself reaches SQL is the insert statement, where it supplies the circle_id value. I need to check that the class has no other member named circle_id or circle_internate, and no local that would shadow or clash with them. That check covers parts of the file I am not changing.

The local renames are simple. NewLast becomes count, myConnection becomes countsql, RedValue becomes shopping_ids, and truechopkie becomes trueshopname in both the add branch and the edit branch. The renumbering loop keeps its logic. It sizes the array from the count query, fills it from the reader in circle_shopping_sort order, and then writes sort values starting at 1. I am not changing how that loop behaves, including its reliance on the count matching the rows the reader returns.

Because these are private members and locals, no other file should refer to them. The markup might bind to page members by name, though, so I will search the .aspx for the old names before finishing. Every use site in this file has to move together: the edit command handler, both Button1 branches, and the dropdown selection handler that sets the circle id and address. A compile will catch any use I miss.

Testing should show that nothing behaves differently. Selecting a circle and adding a shop item should still insert a row with the right circle_id and a sort value of max plus one, or 2 when max is 0. Choosing update on a grid row and confirming should still update the row found by its sort value. The confirm step goes through a postback, so this run checks that the ViewState round-trip still works under the unchanged keys. After deletion, the renumbering should still produce a sequence of sort values with no gaps.